This file's view model still refers to old trajectory-type, dynamics and route-editor names that the rest of the SatGen editor no longer uses. The file needs to compile against and agree with the current names, so the orbital check, stationary-speed skip and route-generation guard behave as before.

Right now IsOrbitalTrajectory compares the imported data type with TrajectoryDataType.Orbital. UpdateSpeedFromDynamics exits early on DynamicsType.Stationary. OnHistoryChanged skips refreshing the waypoint count while RouteEditor.IsGeneratingRoute is true. The sibling editors (RealTimeEditorBase, MapToolbarViewModel, WaypointOverviewViewModel) now use ImportedTrajectoryData.ImportedDataType and a simulation object's IsGeneratingRoute. I'll use those same names here instead of leaving a second vocabulary in place: OrbitalTrajectory for the orbital check, Core.Dynamics.Static for the stationary case, and simulation.IsGeneratingRoute for the guard.

The null-conditional on ImportedTrajectoryData stays, so IsOrbitalTrajectory is still false when nothing has been imported. I should confirm that a simulation member is reachable from this class; WaypointOverviewViewModel became partial, probably for a similar reason. Tests should cover IsOrbitalTrajectory with no import, with an orbital import and with a non-orbital import. They should also check that a Static scenario gets no speed prompt and that history changes during route generation leave the waypoint count alone.